Duplicating a target with its thresholds does not work. The step that pairs each old threshold with its copy inside the new target breaks down, so the linked thresholds are never carried over. Duplicating a target should finish cleanly and link every copied threshold to the right one in its parent group.

The query that pairs thresholds builds a derived table s1 by joining the new target's rows in soglie_target_new with gruppi_target and selecting every column from both. Both tables have an id column, and probably a gruppo column too. MySQL does not allow duplicate column names in a derived table, so the query fails. If it did run, s1.id and s1.idgruppo would still be unclear. The only thing the join needs from the group is gruppo_padre, which the outer ON clause compares with s2.gruppo. So I want s1 to keep the threshold's own columns plus that one field. I won't rename or alias the rest of the group's columns. Nothing else reads them, and keeping s.* leaves s1.id, s1.idgruppo, min, max and azienda meaning exactly what the outer select and ON clause expect. The comment above the query should say that s1 carries gruppo_padre and not all of its group's columns.

Groups with no gruppo_padre still match nothing, and that stays correct. A test should duplicate a target whose groups form a parent/child pair and have thresholds with equal min, max and azienda. It should check that duplicatarget_raffeo completes and that each threshold is paired with the matching new id.